When a browser sends a UN-number link, such as a "1950" clicked in a packing-code or agreement view, and no main window is open, the main window opens empty. The user then has to search for the substance by hand. What is wanted is for the link to open the main window on the matter with that UN number in the link's version. If no matter matches, or the link has no text, the main window should still open empty as it does today. Chapter, packaging, ERG and matter-id links should behave as they do now.

Today, when the communicator gets a Latka message and no MainView is open, it calls PushMainAsync with only the version and language. The comment explains why: the main view is opened by a matter id, and a Latka message carries a UN number. LatkaByLatkaId already passes its text through as the id. So the gap is turning a UN number into a LatkaId before the view opens. Other callers are being changed alongside: the MD view now sends Latka, Kapitola and Obal links instead of Jr and Url, and the packing-code view sends Kapitola, Latka and Obal links instead of ToZenrenexText, ToZenrenexText2 and ToExternalLink. That makes this path far more common, and the old comment listing Url and Jr as link types that end there is out of date.

I could open the main view empty and then send it the UN to search for. But that needs a receiver in the main view model and depends on timing. It is simpler to resolve the id up front. I will use the shared IMatterSearcher from DI, call EnsureDataLoadedAsync for the message's version, and take the first SourceData entry whose Un matches. That is the same data and the same first-match rule an open main view would use, so both paths agree when several matters share a UN. If the text is blank or nothing matches, the lookup returns null and the view opens without an id, exactly as before. The version matters: loading the searcher for one version must not leave it showing another. The MainView's change to reload its autocomplete source when the version changes is probably related and worth checking.

A test should send a Latka link whose UN exists in the fixture and check that the main view is pushed with that matter's id. A second test should check that an unknown UN falls back to the plain push.